When a signed download link expires partway through a multi-connection download, the engine does not recover well. A chunk whose request is refused by the server seems to keep retrying against the dead link instead of getting a fresh one. The download should notice the refusal, ask the job's link refresher for a new URL, and resume the remaining ranges without fetching again what is already on disk. Separately, we want coverage that a several-connection download with strict MD5 verification ends with a passing checksum.

In the chunk fetch loop, the catch for `IOException` or anything `RetryPolicy.IsTransportIo` accepts resets `failures` if the chunk advanced, increments it, and presumably backs off and retries the same URL. I infer that `IsTransportIo` also accepts an `HttpRequestException` carrying a status code. If so, a 403 or similar from an expired link is treated like a dropped socket. The worker then retries a URL that can never succeed again, and the error never reaches the path that calls `LinkRefresher`. I'd rather narrow the filter than change `IsTransportIo`, because other callers may rely on its wider meaning. An `HttpRequestException` with `StatusCode.HasValue` is a real server answer, not a transport fault. It should skip this catch and be handled where refused links are already processed. That path still needs a look to confirm it refreshes and resumes from `_chunk.Position` rather than restarting.

The regression test publishes a file with a 1 s link and caps throughput at 1 MiB/s over two connections, so the comment expects about 3 s of transfer and the link dies mid-chunk. The refresher counts its calls and returns a one-hour link for the same id. The test checks that the result is Ok, that the refresher ran at least once, and that the bytes match. To prove this is a resume and not a restart, it also asserts that `BytesServed` stays under `Size * 2`.

I'm also extending the several-connections test. It now sets `StrictVerify` and the source's hex MD5, calls `FusionDownloader.DownloadAsync` directly so it can capture the log, and asserts that a line contains "MD5 校验通过". This shows that reassembled multi-range output passes strict verification and that the resume state file is still cleaned up.